The payroll adapters read the session object stored under the "EPayrollToken" key by casting it to PayrollToken. The session token type is now EPayrollToken, so these casts no longer match. The adapters should read the session token as its current type, so that report and query building keeps compiling and keeps working.

In this adapter, OpenEmpCountbyGB1 and the query-building method read SIsWageHIde, WQUERY and XQuery. They get these by casting HttpContext.Current.Session["EPayrollToken"] to PayrollToken. The stored object is an EPayrollToken, so these casts should target that type. If PayrollToken were still an unrelated type, the cast would fail at runtime with an invalid cast. If it no longer exists, the code would not build. I am keeping the session key string "EPayrollToken" and the member names as they are. The expected outcome is that EPayrollToken still exposes SIsWageHIde, WQUERY, XQuery and the other members read here, but I still need to confirm that on the class.

I could add a shared helper that returns the typed token. That would remove the repeated cast. But this change should stay a narrow type swap, because the same pattern appears in many sibling adapters that also need updating: XQuery, QueryParamSRV, QueryParamTRX, SCompanyCode and Payroll_Custom_TORMENEX. I still need to check the remaining files for any leftover PayrollToken casts against this key. A test should load an EPayrollToken into the session and check that the wage-hide flag and XQuery reach the built query.